Supervision code and callers describe a process check in terms of match, missing and mismatch. The process inspection enum has no members with those names. Callers have to translate between vocabularies. The enum should accept these names as equivalents of the existing states so both read naturally.

ExactProcessInspectionState already has four real states: Running, Absent, Reused and Unknown. It already gives some of them aliases, with Stopped equal to Absent and Unrelated equal to Reused. The newer supervision code, such as the SupervisorExit enum with its same-as aliases, probably phrases exact-process checks as match, missing or mismatch. Without those names, callers either rename things in place or map values by hand. The existing pattern points to the cleanest answer. I will add Match equal to Running, Missing equal to Absent and Mismatch equal to Reused, each with a short doc comment. Adding new distinct states would force every switch to handle them and would break the meaning of the values.

Because these are aliases, the numeric values do not change and no new state exists. Unknown stays distinct. One edge case needs care: Enum.ToString and serialization of an aliased value may print any of its names, so code that persists or compares these as strings needs a look. A test should pin down that Match == Running, Missing == Absent and Mismatch == Reused.